When a 3D component group contains angular arrays and nested groups, the nested groups that come after an array are handled wrongly during array expansion. Their remembered positions no longer match the group once the arrays are removed. Each nested group should be found at its correct position after array expansion.

The expansion loop walks `component3DGroup.Subcomponents` and increments `index` for every component. For each nested `Component3DGroup` it records that index in `component3DIndexWithArray`. After the loop, the components in `component3DUsedForArrays` are removed and `generatedComponents3D` are appended at the end. The second pass then looks up each recorded index in the modified `Subcomponents`. Every array that sat before a nested group has been removed, so the recorded index is too large by that many entries. The lookup can land on a different component, which the `as Component3DGroup` cast may reject, or it can probably run past the end of the list.

My fix is to count only the components that survive. I will increment `index` only when `componentAngularArray` is null. That way the recorded positions match the list after removal. Generated components are appended after the existing ones, so they do not shift these positions. I am choosing this over recomputing positions after removal because the loop already knows which items are arrays. This only holds if the items in `component3DUsedForArrays` are exactly the angular arrays, which still needs a look. I will update both comments to match.

A test should build a group with an angular array followed by a nested group that itself holds an array. It should check that the nested group's array is expanded and that no wrong slot or out-of-range access happens.